The puzzle-level map button's enable handler reads a star count it never uses, and it sets the question icon through a redundant boolean ternary. Tidy it so the code reads plainly, with no change to which icon shows. This fits the wider cleanup of the map scripts.

In OnEnable, Map_PuzzleLevelState reads Game.levelOpen to set open. It also reads Game.levelStars into currentLevelStars, but nothing in the visible method uses that value. Puzzle levels show question and done icons rather than stars, so the read is probably left over from the star-showing level button. I'll remove it, after checking that nothing later in the method uses it. The question icon gets its state from a ternary that returns false or true, which is just the negation of Game.minigames[GameSystems.fGetCurrentBack()]. I'll write it as a plain negation.

Behaviour has to stay the same. When the level is open, exactly one of buttonImageQuetion and buttonImageDone is active, depending on whether that background's minigame is done. The closed branch and the sprite choice stay as they are. A test should enable the button once with the minigame flag true and once with it false and check that the two icons swap. Dropping the array read could also hide an out-of-range index that would otherwise have been thrown there, but levelOpen is indexed the same way, so it probably still catches it. The other map scripts get matching renames in the same cleanup.